The sudoku board and undo/redo code turns digits into characters and back using the bare number 48 and multiplies by -1 to negate stored digits. That hides what the code means and makes the history encoding harder to follow. The code should say what it means, a digit offset from '0' and a plain negation, while behaving exactly as it does now.

The code already works. Values move between characters and numbers by adding or subtracting 48, so a reader has to remember that this is the code for '0'. Digits are stored negated in the undo history, and this is done with -1* or (short)-1 *. convertCharToByte, the history writer, and the padding and comparison loops in the value-diffing helpers all use one or the other. I want to write '0' and unary minus everywhere instead. One piece of code that still says 48 makes readers wonder if it is different on purpose, so I am changing all of them together and leaving the logic as it is.

Each rewrite has to give the same results. In SetValueFromUndoRedo, -stepValue is promoted to int just as stepValue * -1 was, so BitConverter.GetBytes still uses the int overload and byte [0] does not change. In the Name getter I drop the inner byte casts. The final byte cast wraps the sum modulo 256, and that matches the old result even for odd characters. Tests should check that undo and redo of a digit and of a blank cell restore the same face value, that "button34" still gives 34, and that the diff helpers return identical strings.